In the OEM configuration writer, the local that holds the entries already saved in the binary config file is named `savedFormatter`. It holds no formatter: it is a dictionary of saved `OemConfigValue` entries, read from the file and merged with the incoming values. The misleading name makes the merge logic harder to follow and easier to get wrong when it is maintained. The name should describe what the variable holds, and the behaviour should stay exactly as it is.

The write path declares `IDictionary<string, OemConfigValue> savedFormatter` and fills it through `TryRead`. If that read fails, it falls back to an empty dictionary. Three loops then consult it. The first copies saved null entries over incoming keys. The second, when values are not forced, keeps saved values for keys that are also incoming. The third carries over saved keys that `valueToUpdate` does not mention. None of this involves a formatter, so the name misleads anyone reading the merge. Nearby code has been cleaned the same way: a `types` local was renamed `typeAttribute`, and a `refer`/`reference` pair became `reference`/`references`.

I am renaming the local to `savedValues` and updating every use: the declaration, the `out` argument to `TryRead`, the fallback assignment, and the three `Where` filters. I considered a broader tidy, such as merging the overlapping loops or reworking the null-entry handling. I am not doing that, because it would change behaviour, and this task is only about naming. The variable is local to the method, so no other member or caller depends on its name. I still need to check that `savedValues` does not collide with another name in the same method scope, since a collision would fail to compile or shadow a different variable.

Nothing observable should change. The merge order, the empty-dictionary fallback when `TryRead` returns false, and the forced versus unforced handling all stay as they are. Existing tests of the write path should pass unchanged. If coverage is thin, one test should fix the merge result for a file holding a null entry, an overlapping key and an untouched key. That confirms the rename left every reference pointing at the same dictionary.